When a different card is scanned while the screen still holds a member, the early return keeps showing the old member. Any check-in still pending for the previous card is lost. A new card should load its own member, and the previous card's pending check-in should be recorded first.

Right now the populate path returns true as soon as fieldsHaveBeenPopulated is set. It never looks at which card is in txtCardNumber, so scanning a second card leaves the first member on screen. The guard should only short-circuit when txtCardNumber.Text matches previousCardNumber. That keeps the intended saving for repeated calls on one card and lets a new card fall through to a fresh lookup.

Once a new card can replace the old one, there is a second gap. If isCheckingIn is still true for the previous card, that check-in would be overwritten without ever being stored. Before cardNumber is reassigned, I want to catch that case: the card differs, isCheckingIn is true, and we are not using the front desk. In that case I clear isCheckingIn, call UpdateLastVisit and InsertIntoCheckinTable(0). The front-desk flow probably handles its own recording, so I exclude it. Whether UpdateLastVisit still acts on the previous member's data at that point needs a look. A test should scan card A, then card B, and check that A's check-in row exists and B is displayed. It should also check that rescanning A causes no new query.